In the error list, a row can stay selected after the Errors filter button hides it. Context menu commands such as "Select on Model View" should then behave as if nothing is selected, rather than acting on or failing over an invisible row.

The error list's context menu handlers, including the one behind tsmiSelectOnModelView, probably take the grid's selected or current row as given. They likely never check whether a filter has hidden that row. When tsbErrors is toggled off, error rows are hidden but DataGridView can keep one selected. A handler that reads it then acts on an entry the user cannot see, or trips over a row that is no longer valid. I would rather have the handlers treat a selected row only as a selection while it is visible than clear the selection whenever a filter toggles. Checking at the point of use covers every filter button without touching each toggle path. Whatever shared helper supplies "the selected item" to the menu items still needs a look, so the fix lands in one place.

For the test, I extend the existing error list scenario. First I click row 0 through dataGridView1_CellClick, then toggle tsbErrors to hide it, then perform the menu item's click. The Run call gets no expected dialog answer, so a handler that acts on the hidden row, shows a message box or throws should make the test fail. The filter click is undone in a finally block so later assertions and tests see the list unfiltered.